The fisheye video render client plugin does not build. It cannot resolve the renderer's types, such as its display and install modes, and it names a toolbar overflow option that does not exist. It should compile again, and its toolbar buttons should still appear only in the overflow menu.

This file imports Torvonix.Player.Render as if it were a namespace. Render is probably a class, and the types the plugin uses unqualified (DisplayType, InstallType and the others) are nested inside it. A plain using directive cannot bring those nested types into scope. Switching to `using static Torvonix.Player.Render` makes them visible. The other approach is to prefix every use with Render., but that touches many more lines for the same result. The other plugin files carry the same import, so each of them needs the same fix. I still need to check that no name imported from Render clashes with something in VideoOS.Platform.

Two toolbar plugin properties return ToolbarPluginOverflowMode.AlwaysOverflow. That member probably isn't defined on the SDK enum, and the matching member is AlwaysInOverflow. Using it keeps the stated intent: "always shown in the overflow menu". The check is that the project compiles and that both toolbar buttons show up only in the overflow menu.